Users upgrading from the old "Regulär_3_MultiTask" build lose their saved preferences. Their per-user config file holds values only under the legacy settings section name. Under Mono, that file also declares its own legacy section. The current program reads user settings from the "Regular30.Properties.Settings" section, so things like ShowHelp fall back to defaults. On startup, the values in a legacy-only user file should end up where the current settings provider actually reads them. The file should still load cleanly under the program's own exe config, so upgrading users keep their choices.

The existing test in this class sets DefaultComport to an empty string, reloads, and checks that it reads back as "COM7", so ordinary round-tripping of Settings.Default works. What has no coverage is the upgrade path. A user config file written by the old build stores everything under userSettings/Regulär_3_MultiTask.Properties.Settings. Mono's provider also writes a configSections block that declares that legacy section as a ClientSettingsSection in the userSettings group. Our settings class looks for userSettings/Regular30.Properties.Settings, finds nothing, and uses defaults.

I want the migration to live in Program as a private static routine. It runs before settings are first touched, and it rewrites the file the current settings provider will read. It has to copy the legacy settings under a section the current settings type will read, and make that section properly declared. Simply renaming the XML element is not enough. If the file keeps declaring only the legacy section while the new element is undeclared, opening it under the program's own exe config can fail, or the new section can be ignored. It may also clash with the exe config's own declaration of the group. I probably need to drop or reconcile the file's own configSections entry, and I still need to check how the exe config declares userSettings.

The test should reproduce the worst case literally. It writes a legacy-only file, with its own sectionGroup and section declarations using the System assembly's full name, to the path returned by OpenExeConfiguration for PerUserRoamingAndLocal. It then invokes MigrateLegacyUserSettingsSection by reflection, since it is non-public. It reads the result the way the provider does, through OpenMappedExeConfiguration. The exe config is the assembly's own .config and the roaming user file is the written path. The test asserts that ShowHelp under the new section is "False". Finally it deletes the file so it does not leak into other tests.